The child-tag builder methods in the FluentTags tag classes are inconsistent about what they call the LiteralControl that holds a child's text. Some call it `value`, some call it `control`. In the overloads that take an `object value` parameter, `value` already means the incoming argument, so reusing that name for the literal in the string overloads is confusing when reading the pairs side by side. I want one clear, consistent name for that local across every such builder method in the EMTag and ITag classes and their siblings. Behaviour must not change. The goal is easier reading and maintenance of this repetitive code.

In EMTag each text-taking child builder (for A, B, EM, I, Span, Strong, Sub and Sup) follows the same steps. It creates the typed child tag with `this` as the parent and adds it to `Controls`. It then wraps the text in a `LiteralControl` stored in a local named `value`, adds that to the child's `Controls`, and returns the child. The non-generic ITag class has the same pattern. The generic ITag<ParentType> creates the literal before adding the child, and it also has `object value` overloads that name the literal `control` and wrap `SafeString(value)`. So the same role has two names, and one of them, `value`, collides in meaning with a parameter name used in the neighbouring overloads.

I'm renaming the local to `literal` everywhere it appears in these builders. The name says what the object is, and it doesn't shadow or echo the `value` parameter. I considered `control`, which the object overloads already use, but it is too generic: the child tag is also a control. A shared helper method would remove the duplication, but that is a larger structural change to code that is probably meant to stay uniform. Renaming keeps each method self-contained and does not change the order of calls.

The rename is purely local, so the emitted markup, the control tree order and the return values stay the same. I need to apply it to every builder in EMTag, ITag and the generic ITag, including the `object` overloads. The other tag classes probably follow the same pattern and still need a look so the naming ends up uniform. No new test is strictly needed. Existing rendering tests, if any, should keep passing, and a test that renders each child builder's output would confirm nothing shifted.